Tearing down the parameter monitor can race with a concurrent request to stop monitoring a set. Destroy clears the monitoring group and device while another thread may be working with them, which leaves state inconsistent or fails. Destroy and per-set unmonitoring should be mutually consistent.

Right now Destroy clears fastMoniteredParameters, calls UnmonitorParameters, and then nulls monitoringGroup and device, all without taking slowMonitoringLocker. The method that unmonitors a single set does take slowMonitoringLocker, but it assumes monitoringGroup is still there and calls GetMonitoringGroupFromSetId straight away. If Destroy runs on another thread at the same moment, the set-level path can find the group and device set to null partway through its work, and both threads can modify the group and the id map together.

I will wrap the whole body of Destroy in slowMonitoringLocker, so teardown and set-level unmonitoring cannot interleave. The order inside stays the same, and the existing comment about clearing first still applies. That removes the mid-operation race, but a set-level call can still arrive after Destroy has finished. So that method needs to return early when monitoringGroup is null. A test should call Destroy and then unmonitor a set, and expect no exception. It should also run both calls concurrently many times.